The browser pane in the Outlook add-in misbehaves in two ways. When it first navigates to the web app, no document has loaded yet, so the pane treats the navigation as leaving the app: it hides the browser and shows the fallback button instead of "Loading...". Its security manager also grants URL actions to every https page, not just the app, and answers S_OK without writing any policy value. Only the app's own pages should be granted actions, with an explicit allow, and integration tests should hold both behaviours in place.

Right now the Navigating handler decides whether to keep the browser by looking at browser.Document. On the very first navigation that is null, so the pane hides the browser even though the target is the app. The handler should judge the URL being navigated to, e.Url, instead. Separately, ProcessUrlAction in BrowserSite accepts any URL beginning with "https://" and returns S_OK while leaving the policy buffer alone, so the caller never gets an explicit allow. I am narrowing the check to the app's origin and writing URLPOLICY_ALLOW (0) into pPolicy, but only when cbPolicy is at least 4. Anything else still returns INET_E_DEFAULT_ACTION so the default handling applies. The comparison runs on the lower-cased URL, so case differences in the scheme or host do not matter.

In this test file I extend the existing timeout test. Before the wait loop it raises Navigating through the protected OnNavigating, found by reflection, with the app page's URL. It then checks that the button reads "Loading..." and the browser stays visible. The three-second wait and the final check that the button is shown stay as they are.

A new test gets the site through CreateWebBrowserSiteBase and casts it to IInternetSecurityManager. It allocates a 4-byte policy buffer, which needs System.Runtime.InteropServices, and fills it with 3 (URLPOLICY_DISALLOW) so that any write can be seen. For a page on another host it expects INET_E_DEFAULT_ACTION with the buffer still 3. For the app page it expects S_OK with the buffer set to 0. The buffer is freed in a finally block. Both ProcessUrlAction calls in the new test use action code 0x1400.